The test showing that an upgraded player skill shortens cook time sits at the very end of the jobs test class. It is far from the other J14 test, the one about the restock skill shortening shop refreshes. Anyone reading the file for J14 coverage finds one test and may miss the other. I want the two J14 tests next to each other, with the cook-time test directly before the restock test. The test's body, name and assertions must stay exactly as they are, so it keeps checking the same behaviour. This is a layout fix only.

The test J14_APlayerSkillUpgradedForItsCostShortensTheCookTime is currently the last method in the class. The restock test is labelled "J14, J09" and sits much earlier, just after a test that ends around line 239. So the J14 coverage is split, with unrelated tests in between, one of them ending with the kitchen pet and TriggerEventPanelView check. The fix is to put the cook-time test directly before the restock test. Because its comment is tagged only J14, it reads naturally as the first of the J14 pair.

Here is what the test does. It starts a HostRun past the tutorials and resolves UserService. It opens the upgrade HUD, waits a second and opens the player skill panel. It then checks that tapping the PotReduceTime element throws InvalidOperationException, because that skill is above the player's level. Next it upgrades PanReduceTime through PlayerSkillPanelView. It asserts the skill is at level 1 and that UserCoin dropped by exactly the NextPlayerSkillLevel.UpgradeCurrencyAmount captured beforehand. Finally it cooks ingredients 101 and 201 on cook spot 1 with the first tool. It expects ActionType "Cook" and a RemainTime between 26 and 27, which is 30 seconds less 10%.

I am moving the method verbatim rather than editing it. That includes its attribute, its comment and every run step and assertion. The point is placement, and any change to the body would turn a layout fix into a behaviour change that needs its own review. I am not merging the two J14 tests into one. They cover different outcomes: cook time versus shop restocking. Keeping them separate means a failure still points to the right feature.

Order could matter only if the runner executed tests in source order and they shared state. Each test builds its own HostRun inside a using block and reads state through SC.Resolve after starting. The test runner probably does not tie execution order to declaration order anyway. So moving the method should not change what any test sees. I still want to confirm that StartPastTutorials resets whatever the earlier tests touch, since I have not checked that myself.

Nothing else needs to change. The method already uses the same helpers as its new neighbours: Nth, the view types, PlayerSkillId and InvalidOperationException. So the file's existing imports cover it. I need to check that the braces still balance once the method leaves the end of the class. The previous last test, the kitchen pet one, must close its using block and its method, and the class and namespace braces must follow. The method signature keeps its name, so any filter or reference that selects it by name keeps working.

No new test is needed. What matters is that this test passes exactly as before in its new position. It should still pin down four things: the level gate on PotReduceTime, the exact coin deduction, the level rising to 1, and the 26–27 second cook time for the pan. Running the class once and seeing both J14 tests pass next to each other is enough to confirm the move kept them intact.